The array that holds the spawned target spheres in Test03Script is named sphereVariable. That name says nothing about what it holds, and it reads badly next to sphereParents. SpitzerSetupScript uses the same unclear name for the same job. Please give the field a plain, descriptive name in both scripts so they stay consistent and are easier to follow. The spawn and hit-detection behaviour must not change.

In Test03Script, SpawnTargets allocates two arrays of length maxTargets. One is sphereParents, which holds the empty pivots that get each row's rotation. The other is sphereVariable, which holds the instantiated spherePrefab children. Each child is parented to its pivot, moved to a local x of -1, and named with its row index. Shoot then walks from spitzerIndex up to the smaller of spitzerIndex + spawnAmount and maxTargets. It compares hit.collider.name with sphereVariable[i].name to decide which target was hit. The field is private, so renaming it to spheres only touches the declaration, the allocation, the setup loop and the comparison in Shoot. It pairs naturally with sphereParents.

This is a pure rename. I'm not restructuring the arrays, such as merging sphere and parent into one struct, or looking the row up by parsing the collider name instead of comparing it. Either of those would change behaviour and belongs in its own change. SpitzerSetupScript has the same pattern with a non-public field, so I rename it there too and tidy its "Sphere Variable" comment to match.

The field is not public, so the rename should not affect anything set in the Inspector. Whether anything else references it by name still needs a check. No test needs new assertions. Compiling cleanly and confirming that hits still deactivate the right parent is enough.